Once the start page is turned off, there is no way to turn it back on from inside the app. The same goes for the tooltip and text-file encoding choices. Users need a "設定" toolbar command that opens an options dialog and saves what they choose, so the choices persist across launches.

Today the main form's tool-click switch handles commands like "メモ" and "終了", but nothing opens an options screen. The start-page flag, tooltip flag and text encoding in ConfigManager's Setting can't be edited from the UI, so a user who hides the start page is stuck. I'm adding FormSetting on top of FormDialogBaseHotei. It reads Setting when constructed and, in the OK handler, writes IsStartPageShow, IsTooltipShow and TextEncoding back (1 for UTF-8, otherwise 0) and calls Save. The "設定" case shows it modally. I expose the controls as internal so tests can drive them directly.

The test should open the dialog through the real toolbar tool. It should assert that the start-page box starts unchecked, tick it, pick UTF-8 and click the accept button. Then it reloads the config and asserts that both values came back from disk, not just from memory. The shared config persists between tests, so the finally block has to restore IsStartPageShow=false and TextEncoding=0 and save.